Crafting recipes and torch items load their time values from XML with whatever culture the machine runs under. On systems that use a comma as the decimal separator, a value like "1.5" is misread or fails to load. Loading must give the same result on every locale.

Right now the crafting loader reads each item's Time node with a plain float.Parse. The comment beside it admits that this uses the current culture, so the XML's decimal separator has to match the user's locale. That assumption breaks on machines set to a culture like German or French, where a point-written time either throws or comes out wrong, depending on the grouping rules. The data files are written once, by us, with a point, so the parse should be pinned to CultureInfo.InvariantCulture. The other choice would be to make the data files follow the locale, which is not workable for shipped content.

Torch loading in ITEMS_DB has the same problem with its time node, so it gets the same fix. Other float.Parse calls elsewhere probably need the same look. The int.Parse for Count is unlikely to matter much, though invariant parsing there would be harmless. A test should load a Time of "1.5" with the current culture set to a comma-decimal locale and check that the value is 1.5.